The static string in MedalCoins that holds the awarded medal's label ("PLATINUM", "GOLD", "SILVER", "BRONZE" or "NONE") is called `medall`. That name looks like a typo and says nothing about what the field holds. Anyone reading or extending the medal logic has to work out its purpose. I want the field to have a clear, descriptive name, with the medal results left exactly as they are.

Right now `MedalCoins` keeps three pieces of medal state. The sprite goes on `medal`, a numeric rank goes in the static `medalCounter` (5 down to 1), and a label goes in the static string `medall`. The label is set inside the chain of `deathCount` checks: GOLD above 0 up to 5, SILVER above 5 up to 15, BRONZE above 15 up to 30, NONE above 30, and PLATINUM in the first branch. The only problem is the name. `medall` reads like a misspelling of `medal`, and it is easy to confuse with the `medal` Image field in the same class. I'm renaming it to `medalName`, which sits naturally beside `medalCounter` and says what the string is. I'm not adding a property or an enum, because that would go beyond a naming fix.

The field is public and static, so it is probably meant to be read from other scripts, such as a results or save screen. I still need to search the project for `medall` and update any reference, or the build will break. Static fields aren't serialized by Unity, so no scene or prefab data depends on the old name. Behaviour must not change. A check should confirm that boundary counts still give the same labels: 5 gives GOLD, 6 SILVER, 15 SILVER, 16 BRONZE, 30 BRONZE and 31 NONE. The matching `medalCounter` value should be unchanged for each.